Printing the list view crashes when the grid has no rows, because the print code reads the height of the first row. An empty list should print its header and title pages instead of throwing. Print state also leaks from one print job to the next. The column-band start position, the row positions and the cached title are not cleared, so a second print can begin partway across the columns or reuse stale values. Each print should start clean and print exactly like the first.

Three places in the list printing code compute the printed row height as dgvList.Rows[0].Height times LIST_RED_RATIO, integer-divided by 10. One is the main page routine, which even carries a comment saying an empty grid throws there. The other two are the header-drawing routines. With zero rows, Rows[0] raises an exception, so printing an empty list fails. I'll fall back to dgvList.RowTemplate.Height when Rows.Count is 0. That value is the height new rows would get, so the header band keeps a sensible size. I considered skipping the print or returning early for an empty grid, but the user still wants the title and header printed. I'll keep the fallback inline in all three places rather than add a helper, so the change stays small.

The second problem is state. The print setup resets _PrintSBT, _ItemNo and _RowPos, but it leaves _StartCell, _NextStartCell, _StartRow, _NextStartRow and _DrawTitle as the last job left them. I'll zero the four positions and null _DrawTitle alongside the existing resets. Whether a null _DrawTitle is handled wherever it is read still needs a check. At the end of the column-band loop, the final branch clears _NextStartCell and _NextStartRow but not _StartCell. That leaves the last band's start column in place, so I'll clear it there too.

Tests should pin down three things. Printing, or print previewing, an empty grid must not throw and must still produce the header. Printing a wide grid twice in a row must give identical page sequences, with the second job starting at column 0 and row 0. The computed height for a populated grid must stay the same, for example 15 for a 22-pixel row.